Updates fail or misbehave in several ways. A version.json written without a space after the colon, as in "version":"1.0.0", is read with the wrong version, and compact file lists get the wrong hashes. A truncated or corrupt full-update zip kills the update instead of reporting a failure. A downloaded file whose MD5 does not match is still counted as a successful download. The built-in module panel never learns that an update finished when it has no progress popup, so its follow-up steps never run. Updates should report failures honestly and work with either JSON spacing.

Every version read in UpdateManager finds "version" and jumps a fixed 12 characters ahead. That is the nine characters of the quoted key plus a colon, one space and the opening quote. It only works for the exact layout "version": ". With "version":"1.0.0" the start lands one character into the value and the result is ".0.0". I want to find the colon after the key, then the first quote after that colon, and start one past it. That handles no space, one space or several. If the key is missing, the lookups should end in an exception the surrounding try already handles. The same parsing is repeated in VersionManager, BuiltinModulePanel and the DLC tool, so all of them get the same expression and agree on the version.

The files-section parser has the same kind of fault. It searches for the value's opening quote starting at keyEnd + 3. In compact JSON that skips past the opening quote and picks up the closing one, so every hash comes out wrong. Starting at keyEnd + 2 lands on the colon's neighbour. That is the quote itself when there is no space, or the space before it when there is one. IndexOf then searches forward, so both forms work.

For the full update, the archive is opened inside a using statement in the coroutine. A truncated zip throws right there, and the coroutine simply dies: onError is never invoked, and the caller is probably left believing an update is still running. I cannot put the whole body in a try/catch because C# forbids yield inside a try that has a catch. So I open the archive with ZipFile.OpenRead in a small try on its own. On failure I log it, set progress.currentFile to "解压失败", raise OnProgressChanged, call onError and yield break. The opened archive then goes into the existing using, so the later logic, including writing version.json last, is unchanged.

In the incremental download callback, an MD5 mismatch is logged and reported to UpdateReport but still sets downloadSuccess to true, so a bad file gets installed. Setting it to md5 == change.serverMd5 keeps the warning and the report entry but makes the mismatch count as a failed download. The retry path should then probably discard the file and try again; I still need to confirm that path removes the bad file.

BuiltinModulePanel relies on the progress popup to forward the completion callback. Without a popup, OnAutoUpdateFinished and OnUpdateFinished never run. I'll add a one-shot subscription helper on UpdateManager: it attaches to OnUpdateComplete, unsubscribes itself on first fire and passes only the success flag on. This needs OnUpdateComplete to fire on every path, failures included; the new zip error path goes through onError, so that is worth checking. Tests should pin down that compact and spaced version.json read the same, that compact files sections give the right hashes, that a truncated zip reaches onError, that a mismatched MD5 is not counted as success, and that the one-shot callback fires exactly once.